On the patient eClipboard screen, the treatment plan and payment plan views do not size correctly. Each view's height is forced to match the whole root layout, even though other content sits alongside it, so the view ends up the wrong size for the space it actually has. Both plan views should fill only the vertical space available to them.

Right now, after building each plan view with a fixed WidthRequest of 1000, I bind its HeightRequest to RootView's Height. That asks the child for a height equal to its whole grandparent, RootView. But RootView holds more than one child, including the separator BoxView added just after, so the arithmetic can't work out. There is also a layout feedback risk: the child's requested height depends on RootView's measured height, and RootView's height depends on its children. Whether the visible symptom is clipping, overflow or jumpy resizing still needs a look on a device, but the binding is the likely cause either way.

I'll drop both height bindings. Instead I'll set VerticalOptions to FillAndExpand on both the wrapping stacks (stackTreatmentPlan and stackPaymentPlan) and on the views inside them, so the layout gives them the leftover space. The wrapper needs the setting too, or the inner view can only fill a stack that has shrunk to its content. Only one of the two stacks should be visible at a time through GetActionTypeBinding, so the two shouldn't compete for space, but I'll check that with each action type. A check on device should confirm that each view fills the remaining height without pushing the separator and later content off-screen.